Tapping the Home button a second time while the loading screen is still fading makes the end-of-fade handling run twice for one fade. For example, the playlist volume gets faded back more than once. Repeated taps before the fade finishes should end it exactly once, and the loading screen should still go away.

In MenuController, each call that starts the loading screen adds OnLoadingScreen to MyLoadingScreen.OnScreenTweenFinish. The existing comment says the subscription is removed only at the end of fade-out, so calling again before then leaves two subscriptions, and the handler runs twice per tween. A quick double tap on HomeBtn is enough to trigger this. I could guard the call with a flag that says a fade is in progress. The simpler fix is to unsubscribe OnLoadingScreen right before subscribing it. Removing a handler that isn't attached does nothing, so the first call behaves as before. Any later call replaces the subscription instead of stacking another, which keeps it at one at most. I'll update the comment to say that.

For the test, after the existing reload check, I'll tap HomeBtn, wait 0.1, and tap it again. After waiting, the log should contain exactly one "fade playlist to 1" line, and the LoadingScreen object should be gone ("no object"). The first check pins down that the fade ends once, and the second that it still ends.